The zoom-factor calculation in SvgDrawing, GetZoomFactor2D, is hard to read and review. Its locals are named flag, flag2, num, num2, num3 and num4, and the Uniform and UniformToFill cases use awkward nested-assignment blocks. The names say nothing about what is tracked, so anyone checking how Stretch and StretchDirection drive scaling has to decode the variables first. I want the method to read plainly, with names that say which axis is bounded and which scale is meant, while every result for every stretch mode and direction stays exactly as it is today.

GetZoomFactor2D first checks whether containerSize.Width and containerSize.Height are finite. It returns a 1.0 by 1.0 size if the stretch is not Uniform, UniformToFill or Fill, or if both dimensions are infinite. Otherwise it computes a per-axis ratio of container to content, using 0.0 when a content dimension is zero. If only one axis is bounded, it copies that axis's ratio to the other. With both bounded, Fill keeps the two ratios, Uniform takes the smaller, and the default branch takes the larger. Finally UpOnly raises each factor to at least 1.0, DownOnly lowers each to at most 1.0, and Both leaves them alone.

The logic is sound. The trouble is that none of it shows in the names. flag and flag2 are really "has a finite width" and "has a finite height". num and num2 are the horizontal and vertical scales. num3 and num4 exist only as temporaries inside braced case blocks that assign both scales in a roundabout chain. I plan to rename these to hasWidth, hasHeight, scaleX and scaleY. Each of the two temporaries will become a single chained assignment, scaleX = scaleY = the chosen value, and the case braces will go. I am keeping the existing comparison forms, including the negated greater-than in the default branch, instead of switching to Math.Min or Math.Max. The goal is a pure rename with no behavioural doubt. Math.Min and Math.Max could also treat NaN differently from the explicit comparisons, and I don't want to think about that in a cleanup.

The edge cases need to survive unchanged. A zero content dimension yields a 0.0 scale. When the other axis is infinite, that 0.0 is propagated to the infinite axis. In the default branch with equal scales, the condition picks scaleY, which is the same value anyway. In the Uniform branch with equal scales, it also picks scaleY. Only the local variables change, so the method signature and its callers stay the same. Some interfaces elsewhere are getting clearer names at the same time, but that work is independent.

A test should pin the method's outputs across a small matrix. It should cover each Stretch value, including one outside the three handled modes so the identity path is hit. It should cover each StretchDirection. It should include containers that are infinite on neither axis, one axis and both axes, and a content size with a zero dimension. Each case should assert the exact width and height of the returned Size, so the cleanup is shown to preserve behaviour.